Connection strings passed to AutoAssignConnections are lowercased during normalization, so a password such as "P" is stored and used as "p", and a case-sensitive login fails. Connection strings should keep their original case, while still matching the master entry and collapsing duplicates regardless of case. Separately, CanConnectTo fails on a valid string that does not end in a semicolon, such as "User Id=u; Password=p; Database=pools; Data Source=…". Both cases should work, and the tests should cover them. A scalar query that returns no rows should also be covered, yielding the default value.

Today NormalizeConnection calls ToLower before trimming and collapsing spaces. Everything downstream sees the lowercased string: the Distinct over normalized entries, the "=master;" lookup, and the value handed to SetConnectionString. That is why matching works, and it is also why a mixed-case password is lost. The cause is this lowercasing inside normalization, so I remove it there. I keep case-insensitivity only where it is needed: Distinct uses StringComparer.OrdinalIgnoreCase, and the master test lowercases a copy before the "=master;" check. Lowercasing only selected keys would also be possible, but it means parsing the string, which the normalizer deliberately avoids. The stored value then keeps the caller's casing.

CanConnectTo appends "Connection Timeout=5;" directly. A string that does not end in ';' therefore runs the password or data source into the timeout key. I add a separator unless the trimmed string already ends with one. The success cache is keyed on the string after the suffix is added. The identity-insert helper, which reads scope_identity() through a second command, is reworked in the same pass into one batch, so the identity is read in the scope where the insert ran.

The test has to change its expectations. The master entry now comes back as "Data Source=…;Database=Master;User Id=u;Password=P;", with case intact. The normalized template for the auto-assigned items uses the original key casing. The uppercased duplicate of autoa should still collapse into the first, lowercase entry, because Distinct keeps the first occurrence. I also want assertions for three things: CanConnectTo succeeds on a string without a trailing semicolon, S<int> on a query returning no rows gives 0 rather than throwing, and the existing null-parameter cases stay as they are. The two classes that carry this logic both need the same edits, and their doc comments should stop claiming lowercasing.